A test in OtdrFilesTests that restarts frmMain and reads the loss-mode menu's check state passes, but under Mono the test process then fails at exit. A finalizer errors on a drop-down's text box. The test should leave nothing behind that breaks process shutdown.

The test builds a fresh frmMain inside a Using block, calls InitializeMenus, and returns the CheckState of the first item under TSB_LossMode. Disposing the form does not reach its ToolStripItem fields, because in this test setup those items are probably not attached to any toolbar. Dispose walks the control tree, so items outside it never get disposed. Mono later finalizes them, and the finalizer for a drop-down's text box fails at exit.

I'll capture the check state first. Then, before leaving the Using block, I'll use reflection to find every instance field on frmMain, public or non-public, whose type is assignable to ToolStripItem, and dispose each one. I'll use the null-conditional call because some fields may be unset. Listing the items by hand would break whenever a new one is added, so reflection is the sturdier choice. The assertion stays the same, and a comment will explain why the cleanup is there.